On Mono, buttons that have a background image get no visible border when the mouse hovers over them, so the hover highlight does nothing there. The hover should show a flat border on those buttons, the same as on Windows, so users can see which button they are pointing at.

For each button, the module saves the button's FlatStyle in styl. It then handles MouseEnter to switch the button to FlatStyle.Flat and MouseLeave to restore the saved style. On Windows, the flat style draws the border in FlatAppearance.BorderColor, and that is the hover cue. Mono draws no flat border when the button has a background image, so on those buttons the switch shows nothing. I'll add a Paint handler in the same place. When the button is currently Flat, it draws a solid border around ClientRectangle in FlatAppearance.BorderColor with ControlPaint.DrawBorder. When the button is not Flat, the handler does nothing, so normal painting is left alone.

One edge case: the handler also fires on Windows. There it probably draws over the framework's own border in the same colour, which should look the same, but it is worth a check. A test should hover a button that has an image and confirm the border shows, then leave it and confirm the border is gone. The settings button in Form_Pusta also gets a larger height and is brought to the front, separately.